The SoftwareUpdates Add action, bound to the collection, declares no return type in the OData model. So callers get no created update back and cannot learn its Id. Clients and tests need Add to return the new SoftwareUpdate entity so they can track its state.

In the collector, the `SoftwareUpdate.ActionNames.Add` action on `updates.Collection` is declared with a single `NewSoftwareUpdate` parameter named "Input" and nothing else. The CSDL therefore describes Add as returning nothing. A client built from that metadata, or a test that wants the new update's Id so it can poll `SoftwareUpdates/{id}` for its state, has no contract to rely on. The fix is to keep the action in a local variable and add a return type alongside the parameter.

A plain `Returns<SoftwareUpdate>` would type the result but leave it without an entity set. Using `ReturnsEntityViaEntitySetPath` with "bindingParameter" ties the returned entity to the same SoftwareUpdates set the action is bound to. The Uninstall, Repair and Abort actions stay as they are. The server handler probably needs checking to confirm it really returns the created update. A test should add an update and read `Id` from the response body.